When a WiFi communication response contains a known property tag other than WiFiStatus, the parser leaves that tag's length and payload unread. The next pass then reads payload bytes as tags and misparses the rest. Known tags should be stepped over cleanly so that later tags, including WiFiStatus, are read correctly.

Today the loop reads a tag byte and checks it with Enum.IsDefined against WiFiCommunicationPropertyTag. Only WiFiStatus reads its length through TLVSerializer.ReadPayLoadLength and its payload through ReadPayLoad, then sets wifiObject.WiFiStatus from the first byte. Any other known tag consumes only the tag byte. The next iteration starts inside that tag's length and value, so the stream desynchronises. A WiFiStatus that follows such a tag may be missed or decoded from the wrong bytes.

The fix is an else branch for the other known tags. It reads the length the same way and advances reader.BaseStream.Position by that length. Seeking is cheaper than calling ReadPayLoad and throwing the bytes away. It assumes the stream can seek, which is probably true for a memory-backed reader but still needs a check. The unknown-tag else branch is untouched. A test should build a buffer with another known tag and its payload placed before WiFiStatus, then assert WiFiStatus is parsed correctly. A zero-length payload is worth covering too.